The message-type lookup in Finder can fail if a message arrives before the background scan of message classes finishes, because the table is still null. Lookups should always work, waiting for the scan if needed, while startup keeps scanning in the background to avoid stalling.

Today the Finder constructor queues a job on the ThreadPoolManager that calls FindClassByID and writes the result straight into m_table. The lookup method calls m_table.TryGetValue with no check, so if networking asks for a builder before that job has run, m_table is null and the call throws. Nothing orders the two. Doing the scan in the constructor would fix the race but bring back the startup hitch the comment warns about, so I keep the background work and add a lazy double-checked initializer that both the worker and the lookup call.

The field becomes volatile, and the built dictionary is assigned only once it is complete, so no reader sees a half-filled table. A private lock object guards the scan, and the namespace name is kept in a field so either caller can start it. If the lookup runs first, it builds the table and the worker's call returns early. If the worker is mid-scan, the lookup waits on the lock. A test should call the lookup right after construction and get a builder, not an exception. It should also check that the table is built only once.